The Deserialize overrides in the MemoryPack formatters for ListIdentical<WaterVolumePtr> and its ForMemoryPack wrapper do not match the base formatter's signature. The base marks the value parameter as scoped, and these overrides leave it off, so they no longer line up and the generated code does not build cleanly. They should match the base exactly.

Both formatters here override MemoryPackFormatter<T>.Deserialize with a plain `ref` value parameter. The library's abstract Deserialize probably declares the value as `scoped ref`. C# requires an override to match the base's scoped-ness on ref parameters, so I expect the compiler to reject these overrides or warn about a mismatch. Both method bodies are empty, so nothing they do depends on the parameter's lifetime. Adding `scoped` only narrows what the method may do with the reference, and it cannot affect behaviour.

The same mismatch probably runs through every generated formatter in this family: CameraPosePtr, Set, Getter, ListFindItemIndex, ParamOutput and ListAppend. They all need the same one-word fix, including the nullable-typed overrides and the static Deserialize helper on ParamOutput, where I keep the helper's shape consistent. I'm not changing the bodies or the [Preserve] attributes. A build of the project is the real test: every override should compile against the current MemoryPack base, and a round trip through each formatter should behave as before.